IndexRange.Remove gives wrong answers in two cases. Removing a range that sits strictly inside another should not quietly drop the tail; it should report that the result cannot be one range. Removing a range that starts at the same index should leave the remaining tail.

Right now Remove checks Start <= removing.Start and, when that holds, keeps Start and clamps the end to Math.Min(End, removing.Start - 1). That is right only when the removed range overlaps the tail. If the removed range lies strictly inside, say (3,2) removed from (0,10), the result is just the head and the tail past removing.End is lost without notice. If both ranges start at the same index, as with (0,3) removed from (0,10), the clamp gives removing.Start - 1, which is before Start. The result is nonsense instead of the tail.

I'll make the first branch strict, Start < removing.Start, so an equal start falls through to the other branch. That branch probably keeps the part after removing.End. Inside the strict branch, if removing.End < End the result really is two pieces, and I return Invalid instead of picking one. Tests should fix both cases: an inner removal gives IndexRange.Invalid, and removing (0,3) from (0,10) gives (3,7).